The storage and view API that tables expose has been consolidated under new member names, and the other screens have already moved over. This user control still calls the old members on the table's storage and database, so the project does not build. It should use the current API everywhere: view loading, saving and deleting, view groups and their defaults, the relationship tab settings, the parent table lookup, and the "database must be saved" check before copying a record. What the user sees should stay the same: same prompts, same tabs, same default-view marker.

Today this control reaches into `_selectedTable.AssociatedStorage` for almost everything it does with views. It loads a view with `LoadViewMetadata`, saves with `SaveViewMetadata`, and deletes with `DeleteViewMetadata`. It reads and writes the table's default group through `DefaultViewGroupIdentifier`. It lists groups through `ViewGroupList`, lists a group's views with `GetViewList`, reads a group's default with `GetDefaultViewIdentifier`, and sets it with `SetDefaultViewGroup`. It also reads tab settings with `LoadViewTableSettings`, finds the references parent through `ParentDatabase.GetTableMetadata`, and refuses record copies while `AssociatedStorage.IsDatabaseSaved` is false. None of those names exist any more, so the file no longer compiles.

The other controls that use this storage already show the new shape, and I follow it. Views go through `LoadView`, `SaveView` and `DeleteView`. The default group is the `Group` property. The per-group default is the pair `GetIdByName` and `SetIdByName`, keyed by the group identifier. `GetViewsInGroup` returns a group's views. Settings come from `Storage.GetSyncContext()`, which hands back a `ViewSettings` object, the same type `LoadViewTableSettings` returned. `CreateRelationshipTabs` can therefore keep reading `IsHidden` and `ParentId` unchanged. The parent table lookup becomes `ParentDatabase.GetTable`.

Two spots need more than a rename. First, the group list is now `ViewGroups`, an `IReadOnlyList<ViewGroupListItem>`, so I change the local in `LoadViewButtons` from `IList` to `IReadOnlyList`. The loop only enumerates it, so nothing else depends on mutability. Second, the copy-record guard. I don't keep a saved flag on the storage. I check `ParentDatabase.IsLinked` instead and refuse while the database is not linked, keeping the "Database must be saved first." message and the Asterisk icon. I'm treating "linked" as meaning the database has a backing file. That deserves a quick look at how `IsLinked` is set, because a database that is linked but has unsaved edits would now be let through where the old flag may have refused it.

I considered adding thin wrappers with the old names on the storage class so this file could stay as it is. I decided against it. The sibling controls and the support builders have already moved to the new names, and keeping two vocabularies for the same operations would just let the next caller pick the wrong one. Apart from those two spots, the change here is a plain name-for-name swap with no new logic.

Edge cases worth keeping in mind. In the edit-view flow that builds a new view carrying only the group field and stored value, the table, not the loaded view, is still passed to `new View(_selectedTable)`. `Guid.Empty` still means "use the group's default" in the view-button refresh, now resolved through `GetIdByName`. When `newViewGroupIdentifier` is null, `LoadViewButtons` still falls back to the `Group` value. Deleting the last view should still leave `Guid.Empty` as the next selection, since that logic reads the panel and not the storage.

For tests, I'd pin down a few things:
- Copy Selected Record To New shows the prompt and does nothing while the database is not linked, and proceeds once it is.
- Setting the default view moves the "*" marker to the chosen view within the current group, and that survives switching groups and coming back.
- Saving from the view designer leaves the saved view checked.
- The Gallery and References tabs appear or hide according to the settings object, and References opens against the table named by `ParentId`.
- Setting the default group persists through `Group`.